Importing, installing or uninstalling a CDS package fails in some environments. On a machine where the CDS package repository folder has never been created, copying the imported package into it fails. Install and uninstall of CDS package items also run without the product's repository service being started. All three operations should work on a clean machine, without the user having to prepare anything by hand.

The import path adds the manifest record through `_databaseService.AddCDSPackage` and then calls `packageFileInfo.CopyTo(currentPackagePath, true)`. If the repository folder under `SpecialFolders.CDSPackageRepositoryPath` is missing, the copy fails. That leaves a database record with no repository file, which the nearby comment already warns about. I'll create the directory right before the copy. Calling `DirectoryInfo.Create` on a folder that already exists does nothing, so this is harmless when the folder is there.

The install and uninstall paths go straight to `_cdsPackageInstaller.StartupCDSPackageHandler()`. They assume the repository service is running, but the component handler has logic to check and start it. That `StartRepositoryService` method on the install/uninstall handler is private, so I'm making it internal. Then I call it with the product found through `_productHandler.AvailableProducts.Find` on the label. I'm reusing it instead of duplicating the start logic here. `Find` can return null for an unknown label, and I still need to check how `StartRepositoryService` handles that. Tests should cover three things: import on a machine with no repository folder, and that install and uninstall start the service before the handler starts up.